The share-message setup has a misspelled variable, `downlodappurl`. A fragment that builds the same invite text uses opaque names like `number1` and `y`. The code should read cleanly and name things the same way in both places, so it is easy to find and maintain. The message users receive must not change.

In the activity's setup, the Play Store link for the app is held in `downlodappurl`, which is a typo. It is joined after `appmessage` to form the share text in `url`. A fragment builds the identical text, but there the pieces are called `number1` and `y`, which say nothing about what they hold. Both spots do the same thing, so a reader has to work out twice that they match.

I'm only renaming. The activity gets `downloadappurl`, and the fragment uses `downloadappurl` and `appmessage` to match. The string literals and the order of concatenation stay exactly as they are, so `url` ends up byte-for-byte the same. Pulling the duplicated text into one shared place would be tidier, but that is a bigger change than this cleanup needs. These are locals, so nothing outside these methods should reference them. I'd still search the project for the old names to be sure. No behaviour changes, so a build and a quick check that the shared text looks the same is enough.